The code that inserts a drawing file as a block uses misleading local names. The current database is called testdwg, its transaction testTrans, and the side database read from disk freezedwg. None of these names says what the object is. They should read plainly, so the insert path is easy to follow and maintain, with behaviour left exactly as it is.

When the file exists, this method starts a transaction on the active document's database and loads the file into a side Database built with no default objects and no document. It reads the file with FileShare.Read, calls CloseInput(true) so the file is released, and calls Insert with the block name. It commits on success, reports in the catch, and always disposes the transaction in finally. The logic is sound. The names testdwg, testTrans and freezedwg are unclear and look like leftovers, and "freeze" hints at something unrelated. I am renaming them to db, trans and sourceDb, which say what each object is: the target database, its transaction, and the drawing being copied in.

I am keeping the explicit try/catch/finally instead of switching to a using block for the transaction. That would change the structure, and the catch path needs to skip the commit and report. This is a pure rename, so a test should confirm that a block is still inserted under blkname and that a bad file is still reported with no group added. In the companion list code I am also renaming tList to cli and merging split declarations, for consistency.